When the milk box in the kitchen job starts out tilted, it does not return to that tilt after being dragged and released, or after pouring is done. It should come back to the angle it started at. Today the kitchen test only covers an untilted box, so a tilted start is never checked.

DragToPour stores its starting angle as transform.localRotation.x. That is the quaternion's x component, not the z Euler angle in degrees. PourWillDone then compares localRotation.z, another raw quaternion component, against that stored value. When pouring ends, the box is rotated back with DOLocalRotate to a z of _startLocalRotationZ, which is treated as degrees. With no starting rotation both values are about zero, so the bug stays hidden. With a tilted box the "start" is taken as roughly zero degrees, so the box snaps upright instead of back to its tilt. The fix is to store and compare localRotation.eulerAngles.z in both places so the units match the DOLocalRotate target. I am not rewriting the rotation logic itself.

In the kitchen test I give the box a local z rotation of 10 degrees before DragToPour is attached. The in-drag tilt moves up from the 25–32 range to 33–38. I assert that z is back to about 10 degrees after the release and again at the end, once the stream is gone. Those checks cover both the drag-return path and the pour-done path.